The shared Pelvomex enums have renamed their members. In the patient impersonation errors, "Unknown" is now "Unspecified" and "Unauthorized" is now "UserNotAuthorizedToImpersonate". The login token errors and error categories changed the same way. The app no longer compiles against the updated shared package. Because the 400 handling parses error names from the server, it would also stop recognising the names the server now sends.

The impersonation service should be rebuilt on the new names and should behave and show messages exactly as before. It should also be resolvable through Xamarin's dependency service, so that tests and callers can obtain it without wiring it up by hand.

Today the impersonation service reports every failure through `PatientImpersonationErrors`. `GetUserTokenWithPatientInfo` returns Unknown from its catch block. The path where the user token can't be fetched shows "Could not get user token." with the code and returns Unknown. `RequestImpersonationToken` does the same for one further explicitly handled status, for the default branch and for any exception. For a 400 it deserializes an `ErrorDetail` and runs `Enum.TryParse` on its `Error` string. It then shows "Unknown error" for Unknown and "You do not have access to this page" for Unauthorized. Every other parsed value is returned without a message, and the caller has to report it.

The shared package now calls these members Unspecified and UserNotAuthorizedToImpersonate, so every reference breaks. The rename matters more than a simple compile fix because of `Enum.TryParse`. The member names are the wire contract for the 400 body. If the server sends "UserNotAuthorizedToImpersonate" and the client enum still said "Unauthorized", the parse would fail, and the user would silently lose the access-denied message. I should probably confirm against the server that the strings it now emits match the new names exactly.

I could keep local aliases or map old names to new ones. But the enum lives in the shared package, and both sides depend on that one definition, so I follow the package and rename every use. That covers the returns, the switch cases and the comments that cite the member names, so the documentation doesn't drift. I'll leave the user-facing text unchanged. "Unknown error" stays as the message even though the member is now Unspecified, because users never see the enum name.

Separately, I want to register `ImpersonationService` with `Xamarin.Forms.Dependency` at assembly level, just above the namespace. The new view tests resolve services through `DependencyService`, and the login helper gets the same attribute in its own file. I prefer the attribute to a manual `RegisterSingleton` in app startup because it keeps the registration beside the class. It also works wherever `Forms.Init` has run, including the test harness. I still need to check that the class has a usable parameterless constructor, which `DependencyService` requires.

The same shared-package update touches the login helper. `GetUserTokenErrors.Generic` becomes Unspecified there. The `ErrorCategory` switch moves from Unknown/Generic/UserTokenService to ServerError/EnumException, and the numeric-code cast into `GetUserTokenErrors` stays under EnumException. That file also loses an unused `ZalriNor.Data.Utils` import. Other callers that match on these enums probably need the same treatment, and I'll search the project for leftover old names.

Some edge cases stay as they are. A 400 whose error string matches no member still falls through to Unspecified. A null `ErrorDetail` or a malformed token body still throws, and the catch turns it into Unspecified with "Could not get impersonation token."

Tests should pin down the following:
- A 400 carrying "UserNotAuthorizedToImpersonate" returns that value and shows the access message.
- A 400 carrying "Unspecified" shows "Unknown error".
- A 400 with an unrecognised string returns Unspecified.
- An exception in either method returns Unspecified.
- `DependencyService` can resolve the impersonation service once Forms is initialised.